Bulk inserting a batch of data objects fails as a whole when any row's key already exists in the table. Callers that seed or reload data need a way to skip rows that are already present and still insert the rest, rather than having the entire batch rejected.

Today BulkInsert takes the sequence and an overrideMaxNumKey flag. It uses the first element to supply the table mapping for the whole batch and inserts everything in one bulk operation, so a single duplicate key makes the whole call fail. A bulk operation cannot easily skip individual offending rows. The Insert method already accepts a failOnConstraintViolation argument, so the simplest path is to fall back to row-by-row inserts when the caller asks for duplicates to be tolerated.

I'll add an optional duplicateKeyIsError parameter that defaults to true, so existing callers keep the bulk path unchanged. When it is false, I loop over the objects, call Insert with failOnConstraintViolation false, and return true. That path is slower, and the XML doc should say so. Because the method is virtual, overrides probably need to take the new signature too. Tests should pin three things. A batch with an existing key succeeds and the new rows land. The default call still fails on a duplicate. The argument guard still fires before any row is inserted.